The trouble list names each faulty device row as "n. label", for example "3. Garage" for the third siren. Those names do not always match the label the user sees and edits elsewhere in the tool. Labels for zones, outputs, sounders, keypads, door openers and codes are registered and looked up under different item behaviours in different windows. The trouble tree can therefore show a name that differs from the one in the programming grids. Every screen should read one shared label per slot, so a renamed device shows the same name everywhere, including the trouble list.

In the trouble tree builder, each category collects its sub-items. When there is at least one, it fetches the slot's label from `_assistant.Bank` with `TagItemBehavior.Cached` and formats the node as "{0}. {1}". This happens for outputs, door openers, sounders, keypads, code full names and zones. The labels are registered with other behaviours. The trouble-loading code adds them with `DisabledIfEqualFalse`. The device-data window adds zone labels, partitions, serial codes and the rest, except detector type and channel, with `CustomerTag`. The output window adds labels and types with `UsingClones`, and it also reads zone labels with `UsingClones` for the follow-zone dropdown.

The problem is that one logical label passes through the bank under several behaviours depending on which window touched it last. The trouble tree asks for the cached form. That probably gives a copy that is not the item the user just edited. So the trouble list can show a stale or different name from the one on screen. I want one behaviour used for both registering and reading these labels, so every consumer resolves to the same stored item.

I could keep `Cached` in the trouble tree and refresh the cache whenever a label is edited. That would leave the other windows still disagreeing with each other, and it adds an invalidation path someone has to remember. Changing only the lookups here would not help either, because the registration sides would still differ. So I am moving every label registration and lookup I know of to `Stored`. That covers the trouble loader, the device-data window and the output window, including the follow-zone dropdown and the phone-tone bank clones. The output window's identifier also becomes `DeviceDataWindow`. This probably ties its stored items to the same window as the device data. I need to confirm that nothing else dispatches on `SubProgramming` for that window.

There are edge cases. The zone and voice-module labels are registered even when the slot is not installed, so the trouble list can still name it, and that must keep working under the new behaviour. Keyfob rows are named from `Codes.GetFullName`, not from a keyfob label, so that item has to be registered the same way too. Detector type and channel are added with no behaviour at all, and I am leaving them that way. The comment beside them still talks about CustomerTag and needs rewording. Other windows that use `UsingClones` or `Cached` for these labels probably exist, so I need to search the project for them.

A test should set a label in each category (zone, output, sounder, keypad, door opener and code), then load the troubles. It should check that the node text is the slot number plus the edited label. A second case should cover an uninstalled zone, whose trouble row still needs a name. A third should edit a zone label in the device-data window and check that the output window's follow-zone dropdown shows the new text.